The knitting element state data class has drifted from the shared state data base and the interfaces it implements. It calls members under names that no longer exist, and it uses a change-message flag that is not defined, so it probably does not build. It also reports its state kind as a pattern state, and it numbers rows by visibility instead of by whether they are design rows. The class should work against the current base and interfaces, report itself as a knitting element state, and flag design changes when navigation or filtering drops its row caches.

This class still calls the older vocabulary for its base and interfaces. It reads Presenter.KnittingElementsPresenter, calls AsWritable on the row number visual, stores metadata through AddRw, walks regions with EnumerateRows, and routes region lookups through FindRegion, AppendRegion, DuplicateRegion and InsertRegionAt. It reads ViewChangedMessage and AllRows and classifies rows with IsNonDesignRow and IsDesignRow helpers. InvalidateAfterNavigation also ORs StateDataChangedMessage.ChangeKind.Design into a pending message, and that member is not defined in the enum yet. The root problem is that the class was never moved onto the current API, so my job is to align the names, not to redesign anything.

For the region wrappers, the public methods GetRegionByRowIndex, AddRegion, CopyRegion and InsertRegion hide base members with the same names. So I call base explicitly and cast the result to IKnittingElementRegionData. An unqualified call would resolve to the wrapper itself and recurse. The copy-by-id overload also goes through base.CopyRegion. The removal path stops casting to the concrete KnittingElementRegionData and stops touching RegionList. Instead it views the presenter as IKnittingElementData and asks its state data to RemoveRegion by id. As the comment says, that state data need not be this instance. I still need to check that RemoveRegion by id exists on that state data and has the same effect as the old list removal.

Two edits change behaviour, not just names. StateKind moves from Pattern to KnittingElement, so anything that switches on the kind will now treat this state differently. I should probably look at the callers that branch on it. Row numbering in the renumbering loop now advances only on IsDesignRow instead of IsVisible. That fits the loop's own comment that non-advancing rows take the current number, and it fits the cache split. Visible technical rows no longer consume a number. The write is still skipped when the number already matches, and when it does change the cloned metadata is stored through Set.

The cache rebuild uses row.IsTechnicalRow and row.IsDesignRow straight from the row, iterating Rows. The order stays the same: a row is checked as technical first, so one that matches both never enters the design list, and one that matches neither lands in no list. I also fix the see-cref on InvalidateAfterNavigation to point at the member it actually overrides.

Alongside this, the Design member has to be added to ChangeKind, with a bit that does not collide with the existing flags. The table enum probably needs its Edit entry for the StateData.FindTableData path. The design flag is only ORed into a message that is already pending, so no message is created when none is pending. The Presenter lookup in FindKnittingElementsDataPresenter stays unchecked for null, as its comment notes. The read of the previous row's visual only happens when fromRowIndex is above zero, and a null writable result is skipped.

Tests should pin down that StateKind reports KnittingElement. Renumbering across a mix of design and technical rows should give consecutive numbers only to design rows, continuing from the row before fromRowIndex. Navigation invalidation should set the design flag on a pending message and leave a missing message missing. Removing a region should remove it from the presenter's state data by id. The region wrappers should return the base results without recursing.